Printing or previewing a long listing leaks graphics resources. Every page that is drawn creates fonts, brushes, pens and a string format that are never released. When page numbers are on, one font is replaced by another before the first is released. Over many pages or repeated previews this can use up GDI handles. The table's row positions are also worked out in more than one way, so text, grid lines and the blank area below the last row may not line up exactly. Each page should release what it creates, and its rows should sit on one consistent spacing.

The header routine builds a headline brush, a line pen and a font, tFont, and draws with them. When m_bAddPageNumbers is set, it assigns a new, smaller font to tFont for the "(current / total)" label, and the first font is lost without being disposed. Nothing is disposed at the end of the routine either. DrawTable has the same problem with its tFormat, tFont, tFntBrush and tLinePen. It also creates a fresh SolidBrush(Color.White) each time it blanks the unused rows, and that brush is never freed. Each of these holds a GDI handle, so the count grows with every page rendered.

The fix for the handles is direct. I dispose tFont before it is reassigned in the page-number branch, and I dispose the header's font, brush and pen once the last DrawString is done. At the end of DrawTable I dispose the format, font, brush and pen just before returning itIndex. For the white fill I use the shared Brushes.White, which needs no disposal, instead of allocating a new brush. I considered using blocks, but the objects are created at scattered points and tFont is reassigned, so explicit Dispose calls at the exits fit the current shape of the code with less churn.

On layout, the text loop and the grid-line loop compute Y as rRectangle.Top plus a multiple of rRectangle.Height / CPPRV_LINECOUNT. The blank-out rectangle, however, is positioned with itLineHeight. With integer division these can disagree, and rRectangle is also reassigned inside the fill step, so relying on its height is fragile. I will switch both loops to itLineHeight so the text rows, grid lines and white fill share one step. I still need to confirm that itLineHeight is set before the text loop and matches the spacing the border rectangle expects.

A test should render many pages, with page numbers both on and off, and check that the process GDI object count stays flat rather than growing per page. A second check should render a partial last page and confirm that the fill starts exactly on a grid line, with no leftover line fragments or clipped text at the boundary.